The capacity expression in the timing harness does needless work: it builds an intermediate list from the first run, then projects it into a second list before taking the maximum. It should compute the same value directly, matching the wider cleanup of redundant LINQ materialisations and casts.

Today the harness builds the capacity tuple by taking reps_with_units.reps[0], calling ToList on it, projecting intendedLoad, calling ToList again, and then Max. Neither ToList changes the result: Select and Max work on any sequence and enumerate it once here. The comment explains that the capacity is the largest intended load of the first run paired with the run's unit, so the intent is unchanged. Because the stopwatch brackets the constructor call and the capacity argument is evaluated inside that call expression, dropping the extra allocations also removes a little noise from the timed region.

I am keeping the expression inline rather than moving it into a local before the stopwatch starts. That would change what gets timed, which is a separate decision. The unit still comes from reps_with_units.Item2. Max on an empty first run throws in both forms, so that edge case stays as it is. A check should confirm that the capacity passed to the constructor is the same value as before, 200000 in the runs' unit according to the comment.